When an order goes unserved, its item names stay in the plate's slots. If the next order has fewer items, the slots it doesn't use still hold the old names, so an item can match a slot that isn't part of the current order. Each order should only accept its own items.

Today giveNamesToPlatesObject writes names only into the first numberOfItemsActive slots of platePlacedItem. doEmptyPlateP, which runs when a customer gets angry, clears only the flags and the count and leaves the names, and its comment says this on purpose so that unserved slots can still match. So after a three-item order times out and a one-item order follows, slots 1 and 2 still carry the earlier names. I could have doEmptyPlateP clear the names. But giveNamesToPlatesObject is the point where every new order's layout is set, so blanking the slots from numberOfItemsActive up to the array length there covers every path, served or not. Blank means " ", the same value the test already treats as an empty slot. The comment in doEmptyPlateP then needs to say the names stay only until the next order writes its own.

The serve test should let orders cycle until slot 1 holds a real name. It should then reset orderCounter to 0 so the next order is the short, single-item one. After that order arrives, it checks that numberOfItemsActive is 1 and that slot 1 reads " ".